The digital archive provider is built with a specific database context, yet most of its read queries ignore it and run against the global current database, with parameters created from the injected context. When the two differ, lookups hit the wrong database or mix parameter objects from another connection. The resource manager it creates also ignores the context. Every query and helper should use the context the provider was given. Separately, the hashtag file search returns nothing when no hashtag is given. It should then return all matching files.

The constructor stores the injected `DbUniversal` in `_currentDb`, but `Get(Guid)`, the user/group listing, the type-and-key listing, the path lookup, the folder query, both "all files and folders" methods and the hashtag search all call `Db.CurrentDatabase.GetDataRow` or `GetDataTable`. The parameters for those calls come from `_currentDb.CreateParameter`. One comment in the user/group method already notes this split. In the common case both are probably the same object, so nothing looks wrong. But a caller who passes a different context, for a test database, a second tenant or a transaction-scoped connection, gets reads from the global database. Those reads also receive parameter objects made by the injected context. The constructor also builds `DatabaseResourceManager` with no arguments. The resource content it handles is then likely tied to the global database too, not the injected one.

The fix I want is to route every data call through `_currentDb` and hand the same context to `DatabaseResourceManager`. I could instead go the other way and build the parameters from `Db.CurrentDatabase`, making the calls consistent again. That would throw away the point of taking a context in the constructor. The injected context is clearly the intended source, so the global reference is the thing to remove. Passing `context` to `DatabaseResourceManager` assumes it already has a constructor that accepts a `DbUniversal`. Nothing else is meant to change alongside this, so I need to confirm that overload exists and behaves like the parameterless one apart from the database it uses. I should also search the rest of this file for any remaining `Db.CurrentDatabase` use so no method is left behind.

The hashtag search is a separate bug in the same area. Its WHERE clause has `DigitalArchive.HashTag like concat('%', @p_hashTag, '%')`. When the hashtag parameter is null, `concat` with a null argument yields null on the database this targets (probably MySQL, given `concat`). `LIKE null` is never true, so the query returns no rows at all. Callers who just want every file in a keyed directory without a hashtag filter get an empty result.

I'll wrap the condition as `(@p_hashTag is null or ... like ...)`. A null hashtag then drops the filter entirely, and a non-null one behaves exactly as before. I prefer this to building the SQL string conditionally in C#, which would add branching around the parameter list. Keeping one fixed statement and one fixed set of parameters is simpler. One edge case: an empty-string hashtag is not null. It still goes through `LIKE '%%'`, which matches any non-null `HashTag` but skips rows whose `HashTag` is null. With a null hashtag, those rows are now included. I'm leaving the empty-string behaviour unchanged. I should also check that the null value actually reaches the parameter as a database null and not as a string.

The permission clause that follows the hashtag condition is untouched. It still joins with `and`, and the added parentheses keep the `or` from leaking into the surrounding conditions. The hashtag method's first query line also moves to `_currentDb.GetDataTable`, matching the rest.

Tests should construct the provider with a context that is not `Db.CurrentDatabase`. They should show that `Get`, the path lookup, the folder query and the file/folder listings read from that context, and that resource content comes from it too. For the hashtag search, a null hashtag should return every permitted file in the keyed directory, including ones with a null `HashTag`. A specific hashtag should still return only the files containing it.